The WinForms diagramming controls no longer build: names like DrawItemEventArgs, Pen, SolidBrush and Brush are now ambiguous between our own namespaces and the System ones. The shape list box's default shape list also needs to build again. Everything should compile and behave as before.

The shape list box fills itself in its constructor by passing Shape.Shapes to the private AddShapes overload with true, which leaves out the arrowhead shapes. It also overrides OnDrawItem using the bare name DrawItemEventArgs. Both files import IxvoTran.Drawing next to System.Drawing and System.Windows.Forms. That namespace probably now has types with the same short names, so the compiler can't tell which one is meant. Shape.Shapes probably no longer has the type the overload expects. I'll wrap it in a new ShapeCollection rather than change the overload's signature. Callers keep the same contract, and AddShapes gets a copy instead of the shared registry. That only matters if AddShapes changes what it is given, which still needs a check.

Dropping the IxvoTran.Drawing import won't work, because these files use other types from it. Instead, in each affected file I'll either fully qualify the name or add a using alias that picks the System type: DrawItemEventArgs, DrawItemEventHandler, Pen, SolidBrush, Brush. This applies to the list view, the node list box, the layer control and MoveSelectionController. The unused IxvoTran.Diagramming.Design import can go. A test should show that the solution builds, that the shape list box still lists the default shapes without arrowheads, and that owner-draw still paints its items.